The test classes are named and labelled after an outside checklist. Method names carry prefixes such as J10_, J11_ and J12_, and class summaries say things like "J10 to J12:" or "(issue 3)". Anyone who doesn't have that list can't read these codes. They also make the test runner's output harder to scan, and they will go stale once the list changes or disappears. I'd like the test names and summaries to describe the behaviour on their own terms, with no external numbering. Coverage and test bodies should stay exactly as they are.

Right now every test method in StageTests opens with a checklist code. The stage script tests start with J10_, the enemy and bullet tests with J11_, and the boss tests with J12_. The class summary reads "J10 to J12: stages, enemies, patterns and bosses, in the Game scene." The rest of each method name already describes the behaviour fully, for example StageScript_RunsEventsInOrder_WaitsOnWhatTheyName_NextWave_ThenStageClear. So the prefix tells a reader nothing unless they have some outside list to hand.

That list is the whole problem. The codes point to a numbering that lives outside the code. The same thing happens in the sibling test files. PlayerTests uses J8, J9 and J13 onward, plus J20 in its summary. MenuTests uses J1 to J7. RuntimeTests and HitTests mention "issue 3" in their summaries. None of these references can be followed from the repository, and each will drift as soon as the outside numbering changes.

My plan is to drop the prefix and keep the descriptive remainder of each name as it is, and to cut the summaries down to what they describe. I could rename the tests more thoroughly or group them by trait. I could also use xUnit's Trait attribute to keep the codes as metadata. I'm not doing the trait route, because it would still tie the code to an external list, and the point here is to remove that dependency. Keeping the rest of each name unchanged makes the change easy to review and avoids arguments over wording. In StageTests the summary becomes "Stages, enemies, patterns and bosses, in the Game scene." In the other files the summaries are reworded in the same spirit. The MenuTests one, for instance, now names the menus, the settings and the menu widgets instead of "J1 to J7".

I need to check whether the renames cause collisions. After the prefix comes off, two methods in the same class could end up with the same name. Within StageTests the remaining names all differ, so they still compile as distinct methods. The same check is needed in PlayerTests and MenuTests. One risk sits outside the code. Any CI filter, test playlist or script that selects tests by the J-prefixed name, or by a pattern like "J1", would stop matching. That probably needs a search across the build configuration before I finish. I'll also make sure no helper or documentation in the project refers to a test by its old name.

The edits have to cover every file in the test project that carries these codes, not just this one. Otherwise half the suite keeps the old naming and the cleanup achieves little. That means RuntimeTests, HitTests, PlayerTests and MenuTests along with StageTests. The method bodies, the Field and Play base classes, and helpers such as Until, Sandbox and BossOf stay untouched.

No new test is needed, because the behaviour under test doesn't change. What matters is that the suite still discovers and runs the same number of facts as before, with the same bodies. I'll compare the discovered test count before and after the renaming. A quick grep for the pattern J followed by a digit and an underscore, and for "issue 3", should come back empty across the test sources.